There is currently no way for the app to save a user's daily reminder preference on the server. This covers whether the reminder is turned on and the time it should fire. The setting needs to be kept with the user's profile so the reminder behaves the same on every device.

Today UpdateMeAsync takes a MeObject, a token and an optional DOB. It builds the request body from those fields: NeedsSteadiAssessment, TrainingDaysCount, the truncated DeviceDetails and DateOfBirth. Nothing in that body carries reminder settings, so callers cannot send them. I will add two optional parameters, a bool? dailyReminder and an int? dailyReminderTime, with a default of null. The method already handles DOB the same way, and this keeps every existing call site compiling unchanged. The alternative is to add the fields to MeObject. That means changing the model and every place that builds one. An optional argument keeps the change small.

The request type needs matching DailyReminder and DailyReminderTime properties, and I still need to check that. I also need to confirm what the server does with nulls. Callers that omit the arguments will now send nulls, so I have to check this does not clear an existing reminder. What the int time encodes is unclear and needs a look. A test should check that supplied values reach the request body, and that calls without them behave as before.